The contract-clause check boxes show the wrong state. When a player has a non-promotion or relegation release clause, the yearly wage rise or wage drop box also appears ticked, and the reverse happens too. Each of the six clause boxes should reflect only its own flag in the control mask, so the screen matches the player's actual contract terms.

In ovInitialiseClausesCheckBoxes, the three release boxes test 0x1, 0x2 and 0x4 shifted by 16, which gives bits 16, 17 and 18. The three wage boxes use the same values shifted by only 17, which gives bits 17, 18 and 19. As a result, chk_YearlyWageRise reads the same bit as chk_NonPromotionRelease, and chk_WageDrop reads the same bit as chk_RelegationRelease. Only chk_WageRise has a bit of its own. The comment saying bits 16 to 19 are read reflects this overlapping layout. I shift the wage group by 19 instead. That places it on bits 19, 20 and 21, directly after the release group, and keeps the existing style of a three-flag group plus a shift. Each test stays a single-bit mask compared against itself. I also update the comment to describe bits 16 to 21, with one bit per box.

I still need to check that whatever code writes nControlID, and any saved data, uses bits 19 to 21 for the wage clauses. If it does not, reading and writing would disagree. A test should set each bit from 16 to 21 on its own and confirm that exactly one box is ticked. For example, 0x10000 should tick only chk_MinimumRelease and 0x200000 only chk_WageRise. Bits outside that range should tick nothing.